Task chains break in three ways. When a finished task has a follow-up whose target type is "previous task target", the follow-up lands on the task's initiator rather than on the object the finished task worked on. When several tasks finish in the same frame, only the last one queues its follow-up and the others are dropped. And when the finished task's workers are handed to the follow-up, a worker who fits none of its costs can still take a slot meant for someone else. Chains should queue every follow-up on the right object and give its costs only to workers who fit them.

Today `AddTask` resolves the target from `task.TargetType`, but `TaskInitiator` and `PreviousTaskTarget` fall through to the same branch, so both set `target = taskInitiator`. Take a chop task that is initiated by a market and targets a forest found by tags, followed by a haul that should go to "the previous target". The haul ends up on the market, not the forest. `AddTask` has no idea what the previous target was, because `AddDeferredNextTask` only passes the initiator, the next task and the workers.

I'll give `AddTask` an optional `previousTaskTarget` parameter that defaults to null, so existing callers are unaffected, and split the switch so `PreviousTaskTarget` uses that parameter. `AddDeferredNextTask` then passes `taskInQueue.Target`. Resolving the previous target inside the manager, for example by searching completed tasks, would be fragile; the completed `TaskInQueue` already holds the target, so handing it on directly is the simplest route. If `PreviousTaskTarget` is used with no previous target, the existing `if (target == null) return;` makes `AddTask` return without queuing anything, and that seems right.

The second problem is the single `_deferrendNextTaskCoroutine` field. Each completion stops the stored coroutine before starting a new one. If two tasks complete in the same frame, the first task's deferred `AddTask` is stopped before the end-of-frame wait finishes, so its follow-up is never queued. I see no reason to cancel a pending follow-up, and each one carries its own `taskInQueue`. I'll drop the field and start each coroutine on its own. If something were queued twice, the duplicate check at the top of `AddTask` would skip it anyway, since it rejects a task whose initiator and task already match an entry in the queue.

The third problem is that `usedTaskCost` is declared once, before the loop over `taskWorkers`. It is never reset between workers. Once a worker picks a cost, the next worker keeps that value even if none of the costs fit it. The code after the inner loop probably treats a non-null `usedTaskCost` as a match and assigns the worker. So a soldier coming from a task with mixed costs can grab a peasant slot in the follow-up. Declaring it inside the loop gives each worker a clean start. I still need to check how the rest of that block consumes it.

Tests should pin down all three. First, a chain of a peasant-and-soldier task followed by a task needing two peasants: the follow-up's workers should be the two peasants and not the soldier. Second, two chop tasks with different tag targets, each followed by a `PreviousTaskTarget` haul, started together: both hauls should be queued and should target their own forests, "a" and "b". Other changes in this area, such as coroutine restarts in the work and state components and worker trigger filtering, fix related symptoms but are separate from this file.